On the purchase petition entry page, a user may type the requester code into the stock person box and save without ever leaving that box, so the field holds only the code and not the usual "code.name" text. In that case the petition header must still be saved with the department that was entered. Add a regression test that guards this path.

The existing tests drive creat.aspx through its three frames. Normally each box is left, which fires a blur postback and fills it in the "code.name" form the page expects. For txtStockPerson, how the page reads the value on save is probably where a bare "001" goes wrong. It may split on the dot, or look up the name, and end up clearing or overwriting the department. I still need to look at how the main1 save handler reads txtStockPerson and sets 部门编号 before I decide whether any page logic has to change. Either way, the behaviour belongs in a test that walks the real browser flow and not in a unit test of a helper.

The test seeds item PT29-3 and presses btnAdd. It reads the new txtStockNum, blurs txtDepartmentCode with "01" so the department is accepted, and then only sets txtStockPerson to "001" with no blur. It adds a child line, blurs yyy01 with the item, sets yyy04 to 2, and presses btnSave. The order matters. Main2's submit returns the checked lines. Main1's submit must answer with a script that points to create_main2. Then the checked lines are submitted. The final check reads 部门编号 from 采购进货_请购主表 for that petition number and trims it, because the column may be padded. It must equal "01".